While the pack view waits on the shop or on Facebook, it dims the screen with a semi-transparent black overlay. Today a fresh texture is built for that overlay on every GUI call, so textures pile up for as long as the wait lasts. The overlay should look exactly the same, but the screen should stop creating a new texture each frame it is shown.

In CStatePackView, whenever m_bWaitingForShopResponse, m_bWaitingForFacebook or m_bShopCall is set, the GUI code creates a new 1x1 Texture2D. It sets its one pixel to black at 0.8 alpha, calls Apply, and stretches it over the screen with GUI.DrawTexture. GUI code runs at least once per frame and often several times, so a long shop or Facebook wait makes a steady stream of textures. Nothing here ever destroys them, so they probably just build up until something reclaims them.

I'll keep the texture in a member field, m_texOverlay, next to m_texLoadingIcon. I'll create it lazily, inside the same condition, only when it is still null. That keeps setup in the draw path and adds nothing to state entry. I could build it eagerly at init instead, but the lazy null check also covers the case where Unity has destroyed the object, because Unity objects compare equal to null once destroyed. The colour, the full-screen Rect, the StretchToFill mode and the loading-icon drawing all stay as they are. The comment should be updated to say the texture is made once and kept. CStateFold has the same pattern with its dimmer, so it gets the same fix. A test should show the overlay still draws at 80% black, and that repeated GUI calls during a wait reuse one texture instance.